The keyframe color property on the channel keyframe wrapper can be read but not written. Callers, including XML deserialization of keyframes, need to set a keyframe's RGBA color and have it reach the native keyframe buffer. That way edits and loaded data stick, just as reads already reflect the native value.

Right now the color property only has a getter. It calls Module1.GetChannelKeyframeColor on the Engine.ChannelKeyframeBuffer behind impl_ and reads four floats at byte offsets 0, 4, 8 and 12 to build a Fenvarex.Dnml.color_rgba. With no setter, nothing can push a color back, so a round trip through the serializer or an editor assignment silently drops the value. Sibling wrappers are getting setters for the same reason, for example the curve keyframe vector and the XML-facing ValueImpl.

I add a setter that hands the same native pointer, plus value.R, G, B and A, to Module1.SetColor4Rgba. I use that helper instead of writing four floats through raw pointer offsets. The vector keyframes use InitVector3d the same way, so this keeps the setters consistent and leaves the layout knowledge in one place. A test should set a color and check that a fresh read returns all four components unchanged, alpha included. It should also check that the XML round trip keeps the color.